The ending choice screen's music, "ending_ch", is played as a sound effect instead of music. It does not stop or replace the background track, so both can play together. Any sound whose name starts with "ending" should be handled as music, one track at a time, the same way "bgm" tracks are.

SoundManager decides between music and effect from one prefix. If the name starts with "bgm" (ordinal comparison), it calls AudioController.PlayMusic. Every other name falls through to the effect path. EndingChoice's "ending_ch" doesn't match, so it plays as an effect and the current bgm keeps running underneath. I could special-case that one name, or rename the asset to start with "bgm". Renaming would mean touching whatever refers to it by that name, and a one-off check is brittle. So I'll replace the single constant with a small array of prefixes, "bgm" and "ending", and check whether any of them matches. That keeps the ordinal comparison and leaves room for more music families later. The class summary needs updating to say this.

One risk is that a sound effect whose name also starts with "ending" would now be treated as music. The names in SoundString probably need a look to rule that out. A test should check that playing "ending_ch" goes through the music path and replaces a running bgm, and that ordinary effects still go to the effect path.